When the generic edit window opens a record whose details are still loading asynchronously, the after-load steps (such as bringing the window to the front) run at once, before the record is actually there. This can act on a record that is not yet loaded, or that fails to load. These steps should run only once the record has finished loading successfully, and not at all if the asynchronous load fails.

Right now the routine that shows the main form calls Me.Show, positions the form, calls ShowDetails(False), and then always calls ShowFormAfterDetailsLoadedSuccessfully. That overridable hook only does BringToFront here, but subclasses probably override it with work that assumes the record is loaded. When the details form is still in an asynchronous load, the hook fires too early. The details form apparently exposes IsLoadingAsync and an AfterDataLoadedAsync event whose args carry Successful, so I can defer the call. I still need to check that these exist and behave that way.

In CreateDetailsForm_AfterFormCreated I subscribe to AfterDataLoadedAsync next to the existing handlers, and add a private handler that calls ShowFormAfterDetailsLoadedSuccessfully only when e.Successful is true. In the show routine I call the hook directly only if m_frmDetails is Nothing or is not loading asynchronously. That keeps the synchronous path unchanged and keeps the no-details-form case working. I prefer this to blocking until the load finishes, which would defeat the point of loading asynchronously. I also prefer it to moving the call into the existing AfterDetailsLoaded handler, which probably fires on other occasions too.

One edge case needs care. If the asynchronous load finishes before IsLoadingAsync is checked, the flag is already false and the event has already run, so the hook would be called twice. I should check the ordering. Tests should show the hook runs once on a synchronous load, once after a successful asynchronous load, and never after a failed one.